The service methods for sending requests are spelled with an odd "ASync" suffix, for example SendAdesioneOffertaASync. That clashes with the usual "Async" convention used by GetBollettaAsync and the other calls. The names should read consistently so callers can find and trust them.

In the offer sign-up flow, the page converts the front and back ID photos to Base64. It then calls Services.SendAdesioneOffertaASync with the user id, the contract, the offer id, the supply type, both images and the ownership code parsed with int.Parse. Every other service call here ends in "Async", so this one sticks out and is easy to mistype. The fix is a plain rename to SendAdesioneOffertaAsync, and behaviour stays the same. The arguments and the success alert are untouched, and so is PopToRootAsync.

The rename has to land in the Services class itself and at every caller. The residence-change page calls SendCambioResidenzaASync, which gets the same fix. Other call sites probably exist, so I'll search the project for "ASync" to catch them all. Since C# names are case-sensitive, the compiler will flag any call I miss. No new test is needed beyond a build that compiles, and the existing sign-up flow should still post the same data.